When the Ahrefs client is set up with an invalid token, the subscription check still reports success. The API answers with only an error message and no info object, and that is treated as a pass. Asking for the remaining quota in that case fails with an exception. An error answer should fail the check, return the API's error text, and report zero rows left.

Right now `Test` and `SubscriptionInfo` share one condition. It fails only when `stats` is non-null, `stats.info` is non-null, and `rows_left` equals 0. An error reply such as one carrying just an `error` field has no `info`, so the condition is false. `Test` then falls through to a true result. `SubscriptionInfo` reaches `stats.info.rows_left` with a null `info`, and the dynamic access throws instead of returning "0". The cause is that a missing info object is read as "no problem" when it is really the API's error form.

The smallest fix is to flip the inner check so that a non-null `stats` fails when `info` is null or `rows_left` is 0. The existing branch already copies `stats.error` into `error`, so the refusal text comes out with no new code. `SubscriptionInfo` gets the same condition, which means it returns "0" for the error form. Its trailing comment then only needs to mention a null `stats`. The doc comment on `Test` has to describe the new rule. I'm assuming that a missing property on the dynamic JSON reads as null rather than throwing, and I should confirm that with the parser in use. The test should serve an error body first and assert that `Test` returns false with the message "invalid token" and that `SubscriptionInfo` returns "0". It should then serve `rows_left` 0, expecting false, and `rows_left` 1234, expecting true, "1234" and an empty error.